When saving a record fails, for example adding a room whose room type was deleted in another tab, the user correctly sees the generic error page. But the failure is not handled cleanly behind that page. The error log can end up without the error, and an error that is logged can be sent to the telemetry cloud twice: once when it happens and again at the next sync. Each failed save should produce exactly one error log entry, marked as reported, and exactly one telemetry report.

The error logger builds a `SystemErrorLog` row, adds it to `_dbContext` and calls `SaveChangesAsync`. That is probably the same scoped context the failing request used. After a failed INSERT, the rejected entity (here the `Room` with `RoomTypeId` 999) is most likely still tracked as Added. The logger's save therefore tries that insert again and fails again. The surrounding catch swallows the error, so the error row is probably never stored. Clearing the `ChangeTracker` just before adding the error entry makes the save write only the error row. Anything else the request had tracked is dropped, which is fine because the request has already failed. Detaching only the failed entries would also work, but it is fussier, and I see no case where the logger should save leftover request state.

The second problem comes from the logger firing `ReportSingleErrorAsync` without awaiting it (`_ = ...`). The request can finish and its context can be disposed while the report is still in flight. That probably means the send reaches the cloud but the row's `IsReportedToTelemetry` flag is never saved. `ReportPendingErrorsToTelemetryAsync` then sees the row as pending and sends it a second time. Awaiting the call keeps the context alive until the flag is written. The cost is that the error page now waits for the telemetry request. I still need to check whether that HTTP call has a sensible timeout, so that a slow or unreachable cloud does not stall the error page for long.

The test should drive the real path. I'll start the CloudStandIn stub on a free loopback port and wait until its manifest endpoint answers. Then I point `TelemetryCloudServerUrl` at it and post `SaveRoom` with the missing room type. After that I run the pending-report sync. The assertions are: the error page appears, there is exactly one `SystemErrorLogs` row, that row has `IsReportedToTelemetry` set, and the stub's telemetry-reports.jsonl holds a single line. This relies on auto-report being enabled in the seeded developer config, which I should confirm. The stub process must be killed in a finally block.